Printing a tender from the toolbar opens a preview window. It should open the standard print dialog instead, and print only when the user confirms. Saving a tender with no budget chosen currently crashes the save. It should fail with a message, like any other save error.

Today the print function builds the PrintDocument, hooks uiMstTender_PrintPage, and hands the document to a PrintPreviewDialog shown modally. Users then need a second step to actually print, and there is no plain choice of printer with OK or Cancel. I'll swap in a PrintDialog bound to the same document. I'll call document.Print() only when ShowDialog returns DialogResult.OK, so Cancel prints nothing. The function still returns True either way. A test should press Cancel and then OK, and assert that exactly one job finishes and that the PDF holds the tender text.

In the save check, the CDec conversions of obj_Tender_idr.Text and obj_actualbudget.Text run before the Try. With no budget chosen, the budget text is empty and the conversion throws outside the handler. Moving both conversions inside the Try lets the existing catch report the conversion error. That case should end with the "Conversion from string" message and nothing saved.